The scenes the build stands up are mostly empty. The menu offers only a "Coming soon" button, so there is no way to get from the menu to the map. The map and game scenes build nothing. The preloader creates no level-loading screen and no loader for the map's level-button sprites.

The menu should have a Play button that goes to the map through the level-loading effect. The map should show its levels, marker, star counter and pre-level popup, and the game scene should have a camera and canvas. Each separately developed part of the game (shop, lives, quests and so on) needs a way to add its own prefabs, managers and scene objects without everyone editing the same scene code.

Right now `Scenes.Register` registers five scene builders. `BuildMap` and `BuildGame` are empty bodies. `BuildPreloader` creates `TextStrings`, the dialog manager and the `Loader` canvas at sorting order 100. `BuildMenu` puts a `HomeCanvas` with only a `ComingSoonButton` on screen. So the game cannot leave the menu, and nothing on the map side (level buttons, world prefabs, `LevelSelectController`) is ever built.

I'll move the map and the game into their own classes, `MapScene` and `GameScene`. The map is big enough that it shouldn't crowd `Scenes`: camera, canvas, worlds, controller, HUD, popup, and the level-button and world prefabs. Naming their entry points `Build` causes a clash with the helper class currently called `Build`. Inside a class that has a method named `Build`, a simple-name lookup of `Build` finds the method first, so `Build.Add` would no longer compile there. I'll rename the helper to `Make` and update every caller: `Scenes`, `Dialogs`, and the `ComingSoon` test in `DialogTests`. There are probably other callers I still need to look for.

For the feature parts, the obvious route is for each one to edit `Scenes`, `MapScene` and `GameScene` directly. With eleven parts and five hook points, that means constant conflicts in the same few methods. Static classes can't implement an interface, so I'll keep one array of feature types and call a named static method on each by reflection. Each feature class gets the same five stubs: `RegisterPrefabs`, `AddManagers`, `AddToMenu`, `AddToMap` and `AddToGame`. After that, a feature only touches its own file.

The cost is that a mistake now fails at run time instead of compile time. If a feature lacks one of the five methods, or it isn't public, `GetMethod` returns null and `Invoke` throws a NullReferenceException. An overload with the same name would make `GetMethod` ambiguous. The argument count must also match: nothing for registration and managers, one `Transform` for the scene hooks.

Ordering matters in a few places. The preloader now creates `WelrinorLoading` with its own canvas at sorting order 90. That sits below the Loader's 100 and above the dialogs' 50, so the loading effect covers dialogs but not the initial loader. Its cover object starts inactive. The `SpriteLoader` I add there takes `Host.GetPrefab("Map/LevelButton")`, so `MapScene.RegisterPrefabs` must run in `Register` before scene 0 is built, just as `Dialogs.RegisterPrefabs` must run before `Dialogs.AddManager`. Feature prefabs are registered in the same place. On the menu, Play calls `WelrinorLoading.Instance.ShowLevelLoadingEffect(Constants.Levels.MAP)`. That depends on the instance created in the preloader still existing when the menu is shown, which I should check in `WelrinorLoading`. The map's `LevelSelectController` object is created inactive and only activated after all its references and the features' map objects are in place, so it doesn't wake up half-wired.

Tests should pin down the following:
- From the menu, tapping Play reaches the map scene.
- The map scene contains the controller with its popup, marker and world manager assigned.
- Every listed feature type exposes all five hook methods with the expected signatures, so a missing stub fails in a test rather than at startup.
- A level-button prefab is registered before the preloader asks for it.
- The existing coming-soon double-tap test still passes with `Make`.